With automatic adjustment switched on, the debit and credit grids stay bound to the same DataTables while the background auto-adjust worker fills them. Filling a bound table from a worker thread risks cross-thread UI errors, flicker or crashes. The tables should be filled off-screen, and the grids should show the finished results only once the worker has completed.

Today, when chkAutoAdjustment is checked, rdgvDebit and rdgvCredit are bound to dsReceived.Tables[0] and Tables[1]. Then bgwAutoProcessGridData.RunWorkerAsync(dsReceived) starts, and the worker edits those same tables. Each change raises list-change notifications that the bound grids handle on the worker thread. That is probably the source of the instability. The worker also sets e.Result to tblAutoAdjustments, so RunWorkerCompleted has no direct handle on the processed DataSet.

I will keep the initial binding, since the setup code between binding and starting the worker may rely on it. I will clear both DataSource properties right after disabling cmdNext and just before RunWorkerAsync. The worker will return dsReceived as e.Result. In RunWorkerCompleted, after the e.Error check, I will cast e.Result to a DataSet and rebind both grids to its first two tables. I am not marshalling each change through Invoke because that would be slower and more invasive. I need to check that nothing else reads e.Result expecting tblAutoAdjustments, and whether anything touches the grids while they are unbound. A test should run auto adjustment and confirm that no cross-thread exception occurs and that both grids show the adjusted rows once the worker finishes.